The test for the scheduled task that pushes antivirus definitions checks the task's name against the same resource lookup the product uses to build it. A missing or wrong resource string would still pass. It should pin the name users actually see, "Push antivirus definitions".

Right now the assertion after `CreateAVDefPusherTask` looks for a task in `GetAVDefPusherTasks()` whose `Name` equals `PatchResources.GetString("Patch.AVDefPusherTask")`. That expected value is worked out by the same lookup that probably gives the task its name. So the check is circular. If the resource key were missing, renamed, or returned something odd like the key itself or an empty string, both sides would still agree. The test would then say nothing about what shows up in the scheduled task list. Comparing against the literal "Push antivirus definitions" makes the test fail when that displayed text changes or stops resolving. The nearby reboot-behavior test is being tightened the same way, checking the stored name against a fixed pattern.

One thing to check is which culture the tests run under. A literal English string assumes the English resources are picked. I need to confirm the test host doesn't resolve a localized value. Nothing else in this test needs to change. The repair settings round-trip below stays as it is, and the assertion keeps using `Assert.Contains` over the cast task list.